The profile view model and the profile editing and details pages each have a finalizer that tries to unsubscribe from app-wide events. Those subscriptions are already weak, so the cleanup does nothing useful while still costing a finalizer pass. These classes should simply be collected normally.

Today the ProfileDetailsView constructor subscribes to ConnectionStateChanged and ActiveProfileChanged through WeakEventManager. Its finalizer then does a plain -= of the same handlers on WireSockAppManager.Current. The handlers were never added directly to those events, so that removal finds nothing to remove. For a normal event it is a no-op, though I should check whether the manager defines custom accessors. The page classes follow the same pattern with AppSettings.Default.SettingsUpdated. Meanwhile every finalizable instance outlives one extra collection, and each finalizer touches shared singletons from the finalizer thread.

I could make the finalizers call WeakEventManager.RemoveHandler instead. That is also pointless, because the weak manager already drops dead listeners on its own. So I am deleting every such finalizer and changing the constructor comment so it no longer says the weak subscriptions let the finalizer run. A test should pin down two things: a released page or view model becomes collectible (a WeakReference that goes dead after GC), and events still reach live instances.